The test suite pins behaviour we are no longer keeping: the text-lookup helper in SysDialogs, and the rule that ID lists without integers delete nothing and never reach the server. Those tests should go so the suite builds and passes against the simpler code.

In this test class, IdListsWithoutIntegersDeleteNothingAndNeverReachTheServer points DbHelperSQL.ConnectionString at NoServer. It then asserts that ActionLogDal.DeleteList("a,"), GP_Route.DeleteList(""), GP_ElecMap.DeleteList(1, "x") and GP_ElecMap.DelLines(" ,") all return false. That only holds while the data-access classes filter out non-integer lists before opening a connection. Since that guard is probably going away, the test has to go too. Rewriting it to expect a connection failure would just pin a different accident. The plugin load/unload test above it stays as it is.

The same cleanup reaches other files. SysDialogsTests, which covers GetText and GetTextEx, is dropped. The app test that checks the out-of-range message now builds the expected text with string.Format over ShowMsgInfos.GetInfo("SInputIsOutOfLimit") instead of calling SysDialogs.GetText. The ExeDir language file keeps only the SOK override and loses the SInputIsOutOfLimit entry, because nothing needs that override any more.